The upgrade download progress loop can hang forever. If a BITS job is completed or cancelled by its event handlers before its state is ever seen as Transferred, the polling never ends. It should stop waiting once the job is finished or cancelled, so the upgrade flow can continue.

BytesTransferred polls job.State in a loop and raises JobProgressStatus whenever BytesTransferred in job.Progress changes. Its only exit is the state becoming Transferred. The job's handlers can acknowledge (complete) or cancel the job on their own. Once that happens the state is Acknowledged or Cancelled, never Transferred again, so the loop spins without end and blocks whatever called it. A brief Transferred state can also be missed between two polls.

The smallest fix is to widen the exit condition to the terminal states: leave on Transferred, Acknowledged or Cancelled. Error states are outside this scope. I would rather not add a timeout, because a long download is legitimate. I should check that callers do not assume Transferred after return, since they may now try to complete a job that is already acknowledged. I'll also update the doc comment. A test should cancel or acknowledge a job mid-transfer and assert that BytesTransferred returns.